The dynamic form component that builds a form from a model's Render attributes has no bUnit tests. Its tabs, two-way binding, loaded options and required-field validation should be covered. The MudBlazor test setup that ComponentTests already has should be reused, not copied a second time.

ComponentTests currently derives from BunitContext and implements IAsyncLifetime itself. Its constructor puts JSInterop into Loose mode and calls AddMudServices. It also forwards IAsyncLifetime.DisposeAsync to the context's DisposeAsync, because MudBlazor's services can only be disposed asynchronously. The new form tests need the same setup. Pasting it into a second class would double the disposal workaround, and that workaround is easy to get wrong. So I'm moving it into an abstract MudTestContext base with a protected constructor. ComponentTests will inherit from it and drop its own constructor, its InitializeAsync, its DisposeAsync and the MudBlazor.Services using. Its test bodies stay as they are.

FormTests will also inherit MudTestContext and render DynamicObjectForm against MockMudBlazorInputs. One test should pin the tab titles, the alert text and the slider value. It should also check that typing in the field updates the model, that the radio options and the select are loaded after switching tabs, and that nested group content appears. A second test should check that clearing the required field shows its validation message.